The clearing-system dropdowns for SWIFT fields 56 and 57 in the payment view model draw their entries from the generic funds clearing systems dictionary. They should offer the SWIFT clearing system codes instead, as the matching fields in the data-export view models do. Users then pick valid SWIFT clearing codes, and field 56 still excludes 'PL' and 'ZA'.

Today the two lazily built properties for fields 57 and 56 each fill their backing field on first access by calling RStandardCollectionPull.GetStandardCollection with RStandardCollectionTypes.FundsClearingSystemsDictionary. That is the wrong source for SWIFT clearing codes. The data-export view models are moving to a single SWIFTClearingSystems collection, away from CodingSheet and DALDAVELClearingSystem. So the fix here is to point both properties at RStandardCollectionTypes.SWIFTClearingSystems. I could filter the funds dictionary down to SWIFT codes instead, but one shared collection type keeps every view model consistent and avoids duplicated filtering.

The post-processing for field 56 stays as it is. It removes the 'PL' and 'ZA' entries by StringID, because field 56 cannot hold those codes. FirstOrDefault returns null when a code is absent, so Remove then does nothing, probably harmlessly. I still need to confirm that SWIFTClearingSystems exists in the enum and that its items expose StringID as the code. A test should check that field 57 returns the SWIFT collection and that field 56 returns the same set minus 'PL' and 'ZA'.